Some PostScript-style fonts fail to load when a graphics operator receives a plain integer operand. The operators that set the miter limit, CMYK colour and HSB colour work only when every number on the operand stack is a real, so a program that writes something like "0 0 0 1 setcmykcolor" or "10 setmiterlimit" throws instead of running. These operators should accept any numeric operand, integer or real, as the language allows, so that such fonts interpret correctly.

Right now OpSetMiterLimit, OpSetCmykColor and OpSetHsbColor pop each operand and cast it straight to PdfReal before reading RealValue. When the interpreter pushes an integer literal, the object on the stack is probably an integer type rather than a PdfReal, so the cast fails with an invalid-cast exception. In PostScript, integers are valid wherever a number is expected, and colour and miter arguments are very often written as whole numbers such as 0 or 1.

Both numeric kinds probably implement INumericObject, which exposes RealValue. Casting to that interface instead of PdfReal lets the existing code read a double from either type without branching, and the rest of each method stays unchanged. I prefer that to type-checking and converting each operand inline, which would repeat the same logic for every pop. I still need to check that the integer type really implements INumericObject and that its RealValue returns the integer widened to double. Other operators that cast to PdfReal probably have the same bug and are worth a separate look, but I am only touching these three.

Behaviour after the cast is unchanged: the ratio < 0 check in OpSetMiterLimit and the ColorMath.Clamp01 calls work the same on an integer-derived value. A non-numeric operand still fails the cast, just against the interface type. Tests should run "1 setmiterlimit", "0 0 0 1 setcmykcolor" and "0 1 1 sethsbcolor" with integer literals and confirm no exception. They should also mix reals and integers and check the computed values match the all-real case.